On Mono, pressing Backspace in the terminal's text-to-send box behaves differently from Windows. Windows removes the character before the caret before KeyPress, but Mono removes it afterwards, so token deletion and the backing text to send go wrong. Backspace should remove the whole token before the caret on both platforms.

The KeyPress handler in ToSendTextBox relies on what it remembered earlier, _preservedSelectionStart and _preservedSelectionLength. It then has four cases that manipulate the backing text by hand, and those assume the box has already deleted the character before the caret. On Windows that holds. On Mono the deletion happens only after KeyPress, so the selection is unchanged and the code works on the wrong state. I could add a second, Mono-only branch to each of the four cases. It is simpler to do the deletion myself first. The condition is: the key is '\b', nothing was selected, the caret is still where it was preserved, and the caret is past position 0. In that case I select the one character before the caret, blank it, and set e.Handled so Mono does not delete a second one. I wrap this in _iChangedSelection so my own selection change is not mistaken for a user's. On Windows the caret has already moved, so the condition fails and nothing changes. A Backspace over a selection, or at position 0, is left alone.

A test should host the box in a form and insert "VN\r", which shows as "VN<CR>". It should then drive PreviewKeyDown and KeyPress the way the box sees Backspace, in the Mono order, and check that the whole <CR> token leaves both the display and the text to send.